The localized text editor for workflow arguments misbehaves in three ways. Edits made while the default language is selected may never be saved back. When the localization service returns an invalid response, the editor opens empty instead of showing the existing text. Resetting the editor drops every culture entry rather than just blanking their text. All three cost users work or show misleading content, so each needs to behave correctly.

The HtmlSource setter writes edits into _localizations only when _selectedCulture is greater than 0. The default language can probably have an id that fails that test, and then any edits made under it stay in _htmlSource and never reach the dictionary. I am keeping the existing guard and adding an explicit comparison with _defaultLanguage, so the default culture always writes back while other non-positive selections still do not. Changing the guard to something like greater than or equal to 0 would be a guess about the id values; the comparison states the intent directly. When GetLocalization is not valid, the method returns early and HtmlSource is never set. I want it to fall back to deserializing _resDescriptor.Value for DefaultLanguage through PlaceHolderViewModel.DeserializeDynamicTablesFromLocale, so the stored text still shows. I still need to check that _resDescriptor is non-null on that path.

The reset code calls Clear on _localizations, which removes the culture keys that other code, such as culture selection, probably relies on. Setting each existing key to string.Empty keeps the set of cultures and drops only their text. The keys are copied with ToList before the loop, because assigning values while enumerating Keys would throw. Tests should check three things: an edit under the default culture lands in the dictionary; an invalid localization response still shows the descriptor's text; and a reset keeps every key with an empty value.